The slip printing on this form does not work with the program's shared printer control codes. The form still treats the escape and group-separator codes as numbers to pass to Chr, while the common module now defines them as ready-made one-character strings. So the takeaway number slip and the table QR slip either fail to build or fail when they run. Both slips are printed in response to handheld messages, so a table opening or a takeaway order can produce no paper. The slips must send the same printer bytes as before.

The takeaway number slip and the method that builds the table QR slip (probably PrintMPO_QRCode, since it reads MPO_PrintOpenMsg and lowers "HTTP:" in the URL) both build ESC/POS sequences by hand. Each is a run of EP_Put calls. Every ESC and GS prefix is written as Chr(ESC) or Chr(GS) followed by the command letter and argument: ESC @ to reset, ESC a 1 to centre, ESC ! to pick a font, and in the QR slip ESC d 4 to feed and GS V 1 for a partial cut. That form only works if ESC and GS are integer codes.

The shared module now declares ESC, GS, FS and NUL as Public Const Strings built with ChrW. With that definition Chr(ESC) asks Chr for an Integer from a string that holds character 27. It is not numeric text, so either the compiler rejects it or, with Option Strict off, the conversion throws at runtime. Each method has On Error Resume Next style handling and logs through ErrorSave, so a failure may not stop anything. The slip would then go out without its reset, centring and cut, or with nothing useful at all. In either case the form is broken by the shared definitions.

I could drop the shared string constants and put a local integer ESC back on the form. That would leave two competing meanings of the same name across the project, and other code that uses the string form would conflict. It is better to use the shared strings as they are: write ESC + "@", ESC + "a" + Chr(1), GS + "V" + Chr(1), and so on. Concatenating a one-character string gives exactly the byte that Chr(27) or Chr(29) gave before, so the output does not change.

On the same form the private PASSTHROUGH constant, &H13 with no declared type, sits next to the other module-level fields. It probably belongs to the old printer pass-through path and is no longer referenced. I will drop it after checking the whole form for uses. I will leave the numeric arguments alone: Chr(1), Chr(0), Chr(4), Chr(12). They are plain integers and stay correct. The FS ! lines are written as Chr(28) rather than through a constant, so they never depended on ESC and can stay as literals. Switching them to FS would be tidy but is not needed for the fix. I also need to search the rest of the form, and any other form that prints, for further Chr(ESC), Chr(GS) or Chr(FS) uses that the same mismatch would break.

Whether EP_Put writes a string through a code page, or through the byte buffer kept for IP printers between open and close, has to be confirmed. Characters 27 and 29 are below 128, so any single-byte or UTF-8 encoding should carry them through unchanged. The Chinese text in the slips is a separate matter that this fix does not touch.

A test should run both slips against the spool folder the test environment sets up and read back the raw bytes. For the QR slip it should check that the output begins with 1B 40, that 1B 61 01 and 1B 21 30 appear before the text, that 1C 21 0C follows them, and that it ends with 1B 64 04 then 1D 56 01. For the takeaway slip it should check the leading 1B 40 and the closing 1B 40 reset. It should also check that no literal characters such as "27" or "29" appear where a control byte belongs.